The rule activity screen still talks to the server through odd, unclearly named helper holders. InstanceHolder18 loads the recent rule requests, FavoriteFlagger toggles the favorite flag, and StateHolder044 scales the grid icons. These names say nothing about what they do, and they drift from how the rest of the project reaches the web service and display scaling. The screen should behave exactly as it does now, but go through the project's shared, clearly named service and scaling paths.

Today the form uses three helpers. Helpers.InstanceHolder18.GetRuleRequests fills dtstatus with the latest 25 "All" requests at load, and fills the filtered table when the user picks a type and topN (topN can become "500"). Helpers.StateHolder044.ScaleImage resizes status icons in two cell-formatting handlers when baseFontSize is above 1 and the image is not null. Helpers.FavoriteFlagger.SetFavorite writes the "0" or "1" flag before the row's Favorite column is updated. The need is consistency. Other forms are moving their server calls onto dFWSActions (WorkflowAction, ExecuteQuery, CheckJobActivity), so this form should do the same. I point the two fetches at dFWSActions.RuleActivityMonitor and the favorite toggle at dFWSActions.SetRuleFavorite. The icons go through Helpers.DisplayScale.Resize.

I keep the call sites rather than wrapping the old holders. A wrapper would keep the opaque names alive. The arguments stay identical, so behaviour should not change. The callers still check TableName == "ErrorTable", so the new methods must keep returning a table named that way on failure; I need to confirm this. The image null guard and the baseFontSize guard remain. A test should pin four things: the load returns the top 25 of all types, an error table is still detected, toggling favorite sends "0" when the row is "1" and "1" otherwise, and icons are resized only when baseFontSize > 1.